On devices whose locale writes decimals with a comma (German, for example), joining Play2Win from the lobby misreads the server's numbers. The countdown and credit points come out wrong, so the timer does not start as it should. Numbers from the server must be read the same way whatever the device locale.

Today P2WSocketResponse.JoinFunction parses creditPoint and time with a bare float.Parse. The two win handlers read winAmount with float.TryParse, also without a culture. All of these follow CultureInfo.CurrentCulture. The server sends dot-decimal values like 12.345, and under de-DE the dot is a group separator, so the value is misread (12.345 probably becomes 12345) or the parse fails. TryParse fails quietly, leaving the win amount at zero. The JSON is always invariant, so I pass CultureInfo.InvariantCulture at each parse site, with NumberStyles.Float for TryParse. I won't change the thread culture globally, because the UI's own formatting, such as CreditText's "F2", can stay local. Other parsers in the project may need the same look.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It joins spinToWin and checks that GM.TimerControl is false, meaning the join with a comma locale leaves the timer started rather than stuck.